In the sky tower, when floor 2 opens right after floor 1 is cleared, the hero is often still swinging at a monster it has already killed. That monster goes back to its pool and is handed out again as the boss shown on the floor screen. The battle AI keeps treating it as the live target, and an exception ends up in the log. The hero should drop a recycled target so the transition runs without exceptions.

Right now AI_MonsterNormal adds nothing to AI_Normal, so it keeps whatever Target it had until the base logic drops it. A killed monster is recycled a few frames after it dies, and that can happen before the hero's cast ends. The pool may then hand the same object out again, alive and with no actor, as the boss on the floor screen. To the AI it still looks like a valid target, and acting on it throws. Checking whether the target is alive does not help, because the reused object is alive again. The reliable signal is the object's Recycled state. I am probably relying on that flag being set on return to the pool and staying set when the object is taken out again, and I still need to confirm that in the pool code. I will clear Target in a CanUpdate override, since that runs every frame before any update, even during a skill cast. Clearing it only in the normal update path would miss the mid-cast window. After clearing, the override defers to base.CanUpdate().

In the test, the only way I can hit that window is to close the floor panel and reopen floor 2 while the hero's swing is still running, so I change the wait after Btn_Close from 10 frames to 36. Then I assert that run.Log contains no "[Exception]". The existing assertions on boss names, level name and the EndBattle post stay in place.